The page backgrounds draw the same top-to-bottom sky-blue gradient, but the variable holding the parsed bottom colour is misspelled in one page ("endColr") and named misleadingly in another ("topGradient", though it is the bottom colour). Make the naming consistent and accurate so the code reads clearly.

In this page's paint handler I build a rectangle covering the canvas, parse "#375880" into a local named endColr, and pass it as the second stop of a vertical linear gradient, after SKColors.LightSkyBlue. The comment above already talks about the "end colour", so the abbreviated name is just a typo. In the other page the same colour is called topGradient. That name is wrong: the gradient runs from width/2,0 to width/2,height, and this colour is the stop at position 1, which is the bottom.

I am renaming both to endColor and changing no behaviour. The parse, the points, the stops and the Repeat tile mode all stay the same. I'm keeping the duplicated gradient setup as it is for now. Pulling it into a shared helper would be cleaner, but that goes beyond a naming fix. The rename only touches locals, so nothing outside these methods can depend on the name. No test needs to change, because the rendered output stays the same. A build that compiles is the real check here.